Two designer behaviours have no tests. The first is typing a report's margins as two numbers: the first should set left and right, the second top and bottom. The second is Remove Duplicate Styles: it should treat two styles as duplicates when they look the same, even if each has its own font object. Regression tests should pin both down so they cannot quietly break.

The designer test class currently covers the model factory (registering, marking as new, rejecting a bad registration) but nothing about margin parsing or style duplicate detection. I want one test that feeds "5,10" through XRMarginsTypeConverterEx.ConvertFrom and checks the result is new Margins(5, 5, 10, 10). I pass CultureInfo.InvariantCulture so the comma separator does not depend on the machine's culture, since the converter probably splits on a culture-dependent separator. Comparing against a whole Margins value checks all four sides at once, so a swapped order such as left/top would fail clearly. The context argument can be null because the converter should not need it for a plain string.

The second test builds an XRControlStyleSheet with two styles, "A" and "B", each given a separate new Font("Arial", 10f). The point is that the fonts are equal by value but are different instances; a reference comparison would miss the duplicate. I expect GetDuplicateStyles to return only "B", meaning the first style is kept and the later one is flagged. The test file needs usings for System.Drawing, System.Drawing.Printing, System.Globalization and DevExpress.XtraReports.UI. No production code should need to change for this; if either test fails, that points to a real defect to look into next.